The two rectangle classes in the Milestone plugin are called Rectangle1 and Rectangle2. The names say nothing about how they differ: one holds x/y/width/height, the other left/top edges. Give them descriptive names so that window position and viewport code reads clearly.

Right now ExtendedWindow has a `pos` field of type Rectangle1 and a `viewport` field of type Rectangle2. Only the trailing comments tell them apart. Rectangle1 is the old position form with x, y, width and height. Rectangle2 is the new viewport form, built from edges and starting with left and top. In WindowOverlap, the code turns each window's x/y position into a Rectangle2 with a buffer of 10. The reader has to keep in mind which number means which layout. I'll rename them to PositionRectangle and EdgeRectangle. That matches the comments, which I'll keep, and it leaves the fields and the JSON field names alone.

This is a type rename only. The serialized field names `pos` and `viewport` do not change, so JSON binding should behave the same. Every reference has to move too, including the two locals in WindowOverlap. Other uses elsewhere in the project probably need a search. A test does not need new behaviour. It should confirm that a window with both `pos` and `viewport` still deserializes and that the overlap results stay the same.